The entity store needs to build against the newer package set, with the Core edition of Dynamic LINQ replacing the old System.Linq.Dynamic. Right now its bare Directory and File references no longer resolve cleanly. Creating a missing storage folder should also stop leaving an empty entity file behind.

The constructor sets up the cache entry. When DirectoryName is missing, it creates that folder and writes an empty string to EntityFileName inside it. The bare Directory and File names are probably now ambiguous within com.galnotia.sw.core.io, perhaps because of a same-named type in our own namespace or in a referenced package. A sibling file in that namespace is getting the same fix for File, which points to a shared cause. I'm fully qualifying the calls as System.IO.Directory instead of adding a using alias, so each call site is unambiguous. I'm switching the import to System.Linq.Dynamic.Core and dropping the com.galnotia.sw.model import, which probably isn't needed here anymore.

On the empty file: an empty string is probably not a valid stored list, so I'll create only the folder. I still need to check that Load<TEntity> handles a missing file and doesn't throw. Any dynamic query strings should also be checked against the Core parser. A test should confirm that constructing the store on a fresh path creates the folder with no entity file. It should also confirm that an existing folder is left untouched and that the first Load on the fresh path works.